Adding a search folder currently walks the entire tree of every listed folder to find out whether the new one sits beneath it. That is slow on large libraries and can fail on subfolders that cannot be read. I want the nested-folder check to decide from the paths alone.

Right now, for each listed folder that exists, the check calls Directory.GetDirectories with SearchOption.AllDirectories and looks for directoryPath among the results with exact string equality. A listed folder that cannot be found is skipped. So the cost grows with the size of the library. An unreadable subfolder can probably throw partway through the walk. A trailing slash on the new path defeats the match, and a new folder that is not on disk yet is never found below anything. Since "below" is a question about paths, I will compare strings instead: the new path must start with the listed folder plus a separator, using an ordinal comparison.

I trim any trailing separator from the listed folder before adding exactly one back. That way C:\Lib and C:\Lib\ behave the same. C:\Library is not taken as a child of C:\Lib, because the separator is part of the prefix. The check no longer touches the disk, so whether the listed folder is reachable plays no part. Casing still has to match exactly, and I keep that in the comment. One consequence is that a new path that is the listed folder with a trailing separator, such as C:\Lib\ against C:\Lib, now matches and is refused. Tests should pin down these cases:
- a direct child and a deep descendant are refused;
- a sibling that shares a name prefix is accepted;
- a listed folder with a trailing separator still refuses its children;
- differently cased paths are accepted;
- a folder that does not exist on disk is still judged by its path.